The chord-sorting helpers in this partial Module1 class have three-letter names like bxp, bxq, bxs, bxt, byf, byo, byb and bzn. Their pointer types are also opaque: cy, ga and el. A reader cannot tell which routine builds a heap, which one pops from it, which one picks a pivot, or which of the three chord orderings (playability, musical score, fret) each one serves. Even the comments point to other routines by these names.

I want every helper and type here to have a name that says what it does and which ordering it uses, so the sort code can be read and maintained. Behaviour must not change.

The file holds the low-level parts of the chord sort. For each of the three predicates, Less_by_pl_score, Less_by_mus_score and Less_by_fret, there are four routines. The first builds a heap: it sifts each parent down from count/2 toward index 0. The second heap-sorts: it pops the top into the shrinking tail while more than one element remains. The third pops to the end: it saves the last element and moves the top into its slot. The fourth re-adjusts the heap after that move. There are also median-of-nine pivot pickers that fall back to a single median of three when a range has 40 chords or fewer. Alongside these sit a three-step compare-and-swap median for note pointers, a fill-n and a copy for chord pointers, a backward copy for note pointers, and small functions that only return iterator category or distance tags.

Nothing here is broken in behaviour. The problem is that none of this shows in the names. The comments say "in the same way as bxp" or "the same pivot rule as bxs", which means nothing unless you go and look each one up. The element types cy, ga and el hide that they are a note pointer, a root shape and a tag type used by the copy.

The code suggests a bigger cleanup. The three per-predicate families are near copies of each other, and another file already has a ChordMedian that takes a ChordLess function pointer, so the families could be merged into one generic version. I am not doing that here. The goal is readability with no change in behaviour, and merging would touch the pointer arithmetic and the call paths at the same time. So this is a pure rename. I use one scheme so the families line up: ChordHeap_ followed by Make, Sort, Adjust, Pop, PopTo or PopToEnd, then ByPlayability, ByMusicalScore or ByFret. The pivot pickers become ChordMedianOfNine_By... and the single-median helpers ChordMedianBy.... The odd byte-offset expressions, such as (num * 4u) / 4L, stay exactly as they are.

This class is partial, so the rename has to be consistent across files. The callees used here are defined elsewhere: byp, byt, byw, byq, byu, byx, bys, byv, bgd, bxb and bol. Their definitions need the matching new names, for example Chord_note_less_by_pitch, NotePtr_Swap and NotePtr_Assign. The type renames cy → NotePtr, ga → RootShape and el → CopyBackwardCategoryTag touch declarations in the std namespace and every signature that uses them. The callers in ChordSort and its quicksort step that now call bxt, bxu, bxp, bxq, bxx, bxy and bxs need updating too. So do the comments there that mention boh, bgu, bgv and bgw. Because every call site changes with its target, the build itself is the main check that nothing was missed.

There are a few details to watch. The unused distanceType and valueType parameters keep their positions, because callers pass null for them. The tag-returning function ChordDistanceType looks like it could be deleted, but it is still called from the pop-to-end routines, so it stays. The comments that refer to sibling routines get the new names so they still lead somewhere.

For tests, the project should compile with no leftover references to the old names. Sorting the same chord collection should give the same order as before for each of the three order codes. The test should use a collection of more than 40 chords so the median-of-nine path runs, one that reaches the heap fallback taken when more than 32 elements remain and the quicksort budget is exhausted, and small collections of 0, 1 and 2 chords. A check that the note median leaves the smallest at the first slot and the largest at the last would also pin down that the renamed compare and swap helpers are still wired the same way.